Values imported from a source whose rows identify steps through a step unique-id lookup do not reliably land on the intended steps. The action for properties missing from the source or the destination is also named inconsistently (Throw in one place, Cancel in another). I want imported values to reach the correct step, and both actions to use one name, Error, so users configure and read them the same way.

In the step-matching loop, the code resolves a `uniqueId` for the step from the source's step id and checks that it is not null. It then calls `stepLoaders.Insert` with the raw `propertyLoaderStepId` instead of that resolved id. So the step loader is probably keyed by whatever the source wrote rather than by the step's real unique id. When the two differ, or when several source ids resolve to the same step, the loader objects are filed under the wrong key and can miss the step at apply time. The fix is to insert with `uniqueId`, which the null check already guards. The rest of that branch, including the null check on the returned `stepLoader`, can stay as it is.

The missing-property actions are a separate cleanup. The group-not-found check and the property-not-in-group check compare against `PropertyNotPresentInSource.Throw`, and the destination side uses `PropertyNotPresentInDestination.Cancel`. I'm renaming both to `Error`, so every comparison against the old members has to change in the same pass, or the build breaks. I still need to check that the mapping from the numeric `PropertiesMissingInSourceAction` and `PropertiesMissingInDestinationAction` settings keeps the same values, and that the settings pane's override option uses the new names. Tests should cover two things. First, a source whose step id resolves through a lookup updates the intended step. Second, the Error action still reports the group-not-found and lookup-not-in-group errors.